The orders products page is harder to read than it should be. The method that switches multi-select on or off is named as if it only turns it on. In the deselection path, the variable that holds the item being dropped is called the selected item. The comment on the edit popup's tap gesture says its handler "only" hides the popup, which undersells what the tap does. The product row class is tucked into the page's file. Several views also cast commands to a concrete command type for no reason. Names, comments and layout should say plainly what the code does, with behaviour unchanged.

On the page, HandleMultiSelectMode calls EnableMultiSelectMode. That method checks whether collection.SelectionMode is already Multiple and branches. The cleanup path after a multi-product edit calls the same method to switch back to single mode and hide the checkboxes, so it is really a toggle. I am renaming it ToggleMultiSelectMode at its declaration and both call sites. In the selection-changed handler, the else branch takes PreviousSelection minus CurrentSelection, so the item it finds has just been deselected. I am renaming it deselectedItem. The ItemCode lookup and the Remove call, which passes null when nothing matches, stay as they are. The tap gesture's summary gets "also" in place of "only". Its command parameter is bound to the quantity entry's text, so the command is what applies the quantity, and the handler hides the popup on top of that.

ProductItemTemplate is a partial Grid with its own InitializeComponent, a LoadDataTemplate factory and a forwarder to the page's ProductDetails_Tapped. It does not belong inside the page's source. I am moving it to its own file in the same RalraVan.Gestion.UI.Views namespace, so nothing that refers to it needs editing. The page still has to expose ProductDetails_Tapped to it at an accessible level.

While I'm tidying, three views cast OpenHiddenOptionsCommand or InitializeViewModelsCommand to SandboxedCommand before calling Execute(null). Those casts only add coupling if the declared property type already offers Execute. I still need to check one thing: if SandboxedCommand hides Execute with its own non-virtual method, dropping the cast would call a different method. I will confirm that before removing it. Once no code in a view uses RalraVan.Gestion.Core.Commands any more, I can drop that using. In CustomDatePickerComponent, the local named countryComponent is clearly a leftover, and I am renaming it to match its type.

Nothing here should change behaviour, so the build is the main check. A test should pin down three things. The multi-select button turns Multiple mode on and a second press turns it off. Deselecting a row removes the product with the same ItemCode from the selected group. The triple tap still opens the hidden options.